The wrapper around the text reader initializer does not handle a missing close callback well. When a script calls either SetInput overload, the buffer one or the stream one, with a null onClose, the reader accepts it. Later, when the reader is closed, it throws a null reference error, far from the call that caused it. A null onClose should simply mean "no callback", as it does for the framework reader: closing should work quietly. Both overloads should behave the same way.

Right now both SetInput overloads always wrap onClose in a framework OnXmlDictionaryReaderClose lambda. The lambda converts the framework reader to our wrapper XmlDictionaryReader and then calls onClose. It never checks onClose. So when onClose is null, the framework still gets a callback that is not null. It calls that callback at close time, and the call to the null delegate throws there. The comment on the stream overload already admits this.

The fix is to build the lambda only when onClose is non-null and to pass null through otherwise. Then the framework sees the same null it would see without the wrapper and runs no callback. I could put a null check inside the lambda instead. That would stop the crash, but it still hands the framework a delegate that does nothing. Passing null is more faithful to the framework's own contract. I'll apply the same conditional to both the byte-buffer overload and the stream overload. I'll also rewrite the stream overload's comment so it describes the new behaviour.

Tests should cover each overload with a null onClose and check that closing the reader does not throw. They should also check that a non-null onClose is still called once on close, and that it receives a wrapper reader rather than the framework one. It is probably also worth checking that the other arguments (buffer, offset, count, encoding, quotas) are still forwarded unchanged.